When the mouse pointer is not moving, the frame is always hidden. That happens even when the frame is set to show once or to stay shown all the time. A still pointer should hide the frame only when neither of those requests is active, so the frame can appear without the user moving the mouse.

On each tick the code reads the mouse position and compares it with oldMousePos. If the pointer has not moved, it calls frameShow(false) and returns at once. That early return runs before IsShowOne or IsShowInfinity are ever checked. As its comment says, IsShowOne then stays set for a later tick, and it is never honoured while the mouse is still. IsShowInfinity is ignored in the same way.

The smallest fix is to add both flags to the early-return condition. A still pointer then returns early only when neither flag is set. When either flag is set, the code falls through to the window-bounds logic further down, which probably handles those flags and clears IsShowOne, but I still need to confirm that. Tests should cover three cases with a still pointer. With no flags set, the frame hides. With IsShowOne set, the frame shows once. With IsShowInfinity set, it keeps showing across ticks.